The Beidou download and import code is hard to read because its local variables have names like sender1, sitetarget1, tradetarget1, sitetarget2 and a reused v. Several of these shadow or nearly repeat other names nearby. In one place a loop variable named sitetarget even sits inside an array called sitetarget2 that holds excluded sites. A reader cannot tell targeted sites from excluded ones, or child trades from parent trades, without tracing every line. Rename these locals and the image-completion handler's parameter so each name says what it holds. Behaviour must stay exactly the same.

The image-download completion handler takes a parameter called sender1. Its XML doc comment repeats that name. Nothing else suggests why the suffix is there, and the usual event-handler shape is (object sender, ...EventArgs e). I want to rename it to sender in both the signature and the param tag. First I need to check the body of DownloadImageCompleted for any reference to sender1, and for a local or captured variable already named sender that would clash. The method is private and is probably wired up as an AsyncCompletedEventHandler, so the parameter name doesn't affect subscribers. The rename is still worth a quick look at the call site.

In the ad-group import block, the site-targeting loop runs over sitetargets. It builds a Beidou.BeidouSite called sitetarget1, sets URL, ParentID and LocalStatus, and looks up TradeId in SiteTradeId. The fallback is 1 when the lookup fails, and then the site is added to sites. The only problem is naming: sitetarget is the URL string and sitetarget1 is the object. I'll call the object site and leave the string loop variable alone, since it matches the collection it comes from.

The trade block has the same issue at three levels. tradetarget1 is the BeidouTrade built for the selected trade, so I'll call it trade. Inside the child loop over lstChild and the parent branch guarded by the trades.Any(...) check, both new objects are called v, in sibling scopes. That compiles, but it hides that one is a child expansion and the other is the implied parent. childTrade and parentTrade say this directly. The lambda parameter x in trades.Any and the loop variable x over lstChild stay unchanged. I have to be careful that the new names don't collide with anything in the enclosing scopes, especially trade and site. C# rejects a local that reuses a name from an enclosing scope, so I'll search the method body for existing uses, including lambda parameters.

The excluded-sites section is the most misleading part. The array of excluded URLs is named sitetarget2. Its loop variable reuses the name sitetarget from the targeting loop, and the BeidouExcludeSite object reuses sitetarget1. Both are legal only because the scopes are siblings. Anyone scanning the code would think these are targeted sites. I'll rename them to excludedSiteUrls, excludedSiteUrl and excludedSite. The para[12] source, the null check, the property assignments and the add into excludesites stay as they are.

I'm deliberately not pulling the repeated "new, set ParentID, set LocalStatus, add" pattern into helpers or object initializers. The code suggests it, but it would widen the change past renaming and mix a structural edit into something that should be trivially reviewable as behaviour-neutral. The collection names sites, trades and excludesites, and the adgroup flow, stay as they are.

Nothing observable changes, so there's little for a new test to pin down. An existing import test, if one exists, should still produce the same sites with the TradeId fallback of 1, the same trade list with child and parent expansion without duplicating the parent, and the same excluded-site rows. A clean build is the main check that no shadowing conflict was introduced.